The test helper that checks whether the lobby marker sits on a button's corner sometimes reports that it is missing even though it is really there. The marker blinks out on one frame each second, and a check that lands on that frame fails. The check should tolerate this blink so lobby tests stop failing at random.

Right now `Marked` finds the button's rect and looks through `EngineLoop.Drawn` for a draw whose text is "ui_main_marker" and whose center lies inside that rect. It checks only the current frame. MainGUI draws the marker with alpha 0 on one frame a second, and on that frame it is probably not in the drawn list. A test that happens to land there reads "not marked" and fails at random.

The smallest fix is to keep the predicate in a local lambda and return true at once if it matches. If it misses, I advance one frame with the existing `Frames(1)` and check again. One extra frame is enough because the blink lasts a single frame. This keeps the call cheap when the marker is present. When the marker is truly absent, the cost is one frame, and the caller may notice that small side effect. I also have to confirm that `System` is imported for `Func`. A test should show that a query landing on the blink frame still returns true, and that a button with no marker still returns false.